The Style class stores its properties in a generic property hashtable from the shared internals namespace and tracks keys with a general-purpose 128-bit vector. Style should use storage and key-flag types dedicated to style properties, so that style storage no longer depends on those shared internals.

Right now Style keeps its property bag in a PropsHashtable, created in the internal constructor. When it copies non-inherited properties from a source style, it builds a BitVector128 to record which keys are new. Both types come from C1.FenleVel.Internals, and that import exists only for them. I want Style's storage to have its own types. I'm introducing StylePropsHashtable for _props and PropFlags for the key set. With both in place, the Internals using can go. I'm not keeping the generic types and wrapping them, because that would leave the dependency in place.

The new types probably live in other files, so they need to match the API Style already uses: Keys, which can be null, indexing, and whatever set and test operations the copy routine calls on newKeys. Other users of _props in this file, and any place that hands Style's table to serialization code, still need checking. Tests should pin down that copying a style still carries non-inherited properties correctly, including the case where source.Keys is null.